In batching mode, the batch screen (frmBatelada) has no dosing controllers to show. The scale links stay closed in this mode, so nothing gets created for the configured indicators. Each configured indicator should get its own batch controller, using its IP and TCP port from the settings.

In the batching branch, the code only forces the pre-registration checkbox on and locks it. It never fills the lControle array. The scale links are not opened in this mode, so no other path probably creates controllers either. frmBatelada then has nothing to display. I'll loop over lControle and create a ControladorDeDosagem with a DadosDaBatelada for each slot that is still null. The IP comes from "Config"/"IP{n}" with a default of 127.0.0.1. The TCP port comes from "PortaTcp{n}" with a default of 23. The folder is modDeclara.Pasta. Indices in the ini are 1-based.

I skip slots that are already filled, so re-entering this branch doesn't replace live controllers or leak their connections. I'm creating them here, next to the other batching-mode setup, and not inside frmBatelada. That keeps the settings read in one place.

A test should check three things. Each slot gets the matching ini IP and port. The defaults apply when a key is missing. Existing instances are left untouched.